User data slots typed as UserField (or BaseField) are supposed to act as references to another slot of the character's data. Today, adding to such a slot or waiting on it does not touch or read the slot it refers to, so scripts that use indirection silently misbehave. Operations and comparisons on a referencing slot should follow the reference to the slot it names, and a runtime test should cover this.

In DataList.ValueOp and DataList.Cmp, the UserField and BaseField cases take the field index from the right-hand unit (int N = dataUnitR). They fetch that unit from userData or baseData and recurse with the fetched unit as the new right operand. That treats the operand as the reference. In practice the slot being written or compared is the left unit, and it carries the UserField type. So an Add on slot 3 that points to slot 0 should land in slot 0, and a wait on slot 3 should read slot 0. The current code reads the index from the wrong side and then operates on the referencing unit itself rather than the referenced one. The fix reads N from dataUnitL and recurses as ValueOp(f, varop, dataUnitR, unityAI) and Cmp(f, op, dataUnitR, unityAI). The null-unityAI early exits stay as they are: a no-op for ValueOp and CmpResult.None for Cmp. The comment above the case also needs rewording to say it is the left unit.

For the test, I extend the existing fighter with group 4. It adds 5 to slot 3, waits on UAiIfUserDataWait for slot 3 being equal to 8, then adds 1 to slot 1. Before jumping to group 4, I flip userData[3].valueType to UserField. Slot 0 is 3 at that point, so the add should take it to 8. The wait, reading through the reference, should pass, which bumps slot 1 from 7 to 8. I assert both values after a couple of frames, plus that no exceptions occurred.